The image button control exposes its pressed-state bitmap under a lowercase member name, `pressedImage`. It sits next to the PascalCase `DefaultImage`, which is inconsistent and reads like a raw field. The pressed image should be set through a properly named `PressedImage` member, matching `DefaultImage`. Every form that configures an image button should use that name, so the control's public surface is consistent.

Throughout the forms, each image button is set up the same way. `DefaultImage` is assigned a bitmap from `ResourceHelper.LoadBitmapResource`, and the pressed bitmap goes to `pressedImage`. In this file that happens twice on `AcceptButton`, once in the 480x640 layout and once in the 240x320 layout. The lowercase name breaks .NET naming conventions and looks inconsistent beside `DefaultImage`. I am renaming the member on the button control to `PressedImage` and updating every call site. I am not keeping a lowercase alias, because that would keep two ways to set the same thing.

Since this is a rename, every usage has to move together or the build breaks. That covers this file, the camera/share/cancel screen, and the various close-button forms. Other files still need a search for any remaining `pressedImage` references, probably including the control's own paint and mouse handling. The assigned values, locations and sizes stay as they are, so behaviour should not change. A test only needs to confirm that everything compiles and that buttons still show their pressed bitmap when tapped, at both resolutions.